The polling-message test marks both saved messages unconfirmed before its first check, so it never shows that a freshly saved polling message counts as unconfirmed on its own. It also never checks that a confirmed message can be marked unconfirmed again and reappear in the list. The test should cover both.

Right now the test saves a POLLING message "poll-1" and a STATUS message "msg-9". It then calls OznaciPorukuNepotvrdjena on both and only after that asserts that UcitajNepotvrdjenePollingPoruke returns just "poll-1". Because of those explicit calls, it cannot tell whether SnimiStatusnuPoruku leaves a new message unconfirmed by itself. The calls also hide the real flow, where a message arrives and waits to be confirmed. OznaciPorukuNepotvrdjena only ever runs on messages that were never confirmed, so its real job of undoing a confirmation is never exercised.

I'll move that call after PotvridStatusPoruke. The first assertion then runs straight after saving. It pins down that a new polling message is unconfirmed and that "msg-9" is left out because it is not POLLING, not because of how it was marked. Confirming "poll-1" must still empty the list. Marking "poll-1" unconfirmed afterwards must bring back exactly {"poll-1"}. Whether SnimiStatusnuPoruku already stores new messages as unconfirmed still needs a look in the data code.